The image helper class carries some clutter: a using directive for the GaldeRia namespace it already sits inside, and temporary locals whose only job is to be returned on the next line. Tidy this up so the file reads cleanly, with no change in behaviour.

The file sits inside namespace GaldeRia, yet it still has a using directive for GaldeRia. That directive does nothing, so I can drop it. Two methods also store a result in a temporary just to return it one line later. One builds the Image via Image.FromStream(stream, true) and the other builds the string via Convert.ToBase64String(imageBytes). I'll return both expressions directly. Behaviour stays the same. The stream is still written before FromStream reads it. The useEmbeddedColorManagement argument is still true. The base64 conversion still happens inside the using block, after image.Save and ToArray.

This is part of a wider cleanup that also strips stray semicolons and padding elsewhere, so I'll keep this file to the same kind of edit. I won't touch stream lifetime or disposal, and I'll leave the comments alone. Because nothing functional changes, no new test is needed. An existing round-trip test, encoding an image to base64 and decoding it back, should still pass.